Two comments in the SSChanEdit code mislead readers. One hedges about what SelectDirectory returns when no folder is picked. The other blames the progress bar staying below 100 on the grid's new row. The comments should state the actual behaviour so maintainers don't misread the code.

The cancel check after SelectDirectory tests for both "false" and an empty string, and the comment above it only says the call "appears to" return either. That leaves readers unsure what a cancelled dialog really produces. I want the comment to say plainly that an empty string means no folder was chosen and that this ends without a path. I am keeping the condition itself as it is, because this work is comment-only and the behaviour does not change.

In the progress loop, ProgressBar.Value is set to i * 100 / ProjectData.RowCount while i < ProjectData.RowCount. With integer division and that strict bound, the value is always below 100, whether or not RowCount counts a new row. The old comment gives the new row as the reason, which is misleading. The new wording ties the "under 100" result to the last row the loop reaches. No code or tests need to change.